Every workspace test class builds its own copy of the app's composition of CaseWorkspaceService: temp folder, logger, repository factory, reader, report service, and teardown. The copies have drifted. Some omit the split or export services, so each class sees a differently wired service. I want one shared setup that matches the app's wiring, with the reader still replaceable per test class.

Right now ComprehensiveExportTests has its own temp root, a SerilogDiagnosticLogger under it, and a CaseWorkspaceService with a WorkerPstReader, null for the split service and a ComprehensiveExportService. Its Dispose tears down the service, then the logger, then deletes the root. PstIndexingTests and CaseWorkspaceStorageTests pass neither split nor export. PstSplitTests passes a split service but no export service. Each class is a partial, slightly different picture of App. I'll move this into an abstract WorkspaceTestBase. It owns _root, _logger and _service as protected fields and keeps the same Dispose order. Its constructor builds the full set, including PstSplitService and ComprehensiveExportService. An optional IMailStoreReader parameter defaults to the worker reader, so CaseWorkspaceStorageTests can still pass its BatchReader through base(...). A virtual factory method would also work, but calling it from a constructor is fragile, so a constructor argument is simpler.

For this class, only the case creation and the two AddAndIndexPstAsync calls stay in the constructor. The Pst and Reporting usings can go. The temp folder prefix becomes the shared "pstviewer-test-" plus a GUID, and each instance still gets a unique folder. The other three classes change the same way. The existing export, split, indexing and storage tests should pass unchanged under the fuller wiring. That shows the extra services don't disturb the classes that never used them.